Two problems with local mail folders need fixing. When a large mail arrives in parts and one part's attachment name includes a folder (for example "teile/…"), reassembly should still put every piece in the split folder and produce the merged mail intact. When a mail is copied into another local folder with a state such as Read, only the copy should carry that state. The original must stay where it is, unmarked. Otherwise merges break and source folders show wrong states.

Merging split mails combines `splittedEMailFolder` with each part's single attachment `FileName` as-is. A sender-supplied name like "teile/x" therefore points into a subfolder that probably does not exist, so that piece is missing from the merge or lands in the wrong place. `ListOwner[0]` builds the merged file name and can carry a path in the same way. Reducing both to `Path.GetFileName` keeps the files in the intended folder. I prefer this to rejecting such parts, because the content is still valid and only the name is odd. The attachment folder name built from `MessageID` gets an invalid-character cleanup for the same reason.

In the merge test, I give only part 3 a "teile/" prefix on the attachment name. The test then checks that the result is still `gross.eml` and byte-identical to the original. It covers a mixed set of parts, not a case where every part is prefixed.

For copying, I add a test that writes `4711.eml` and copies it into a "kopie" subfolder with state Read via `_copyMoveEMailToLocalFolder`. It asserts four things: the copy call returns true, the source file still exists, `_loadEMailState` reports "Read" for the copy folder, and it reports nothing for the source folder. The copy path's own handling still needs a look. `_copyMoveEMailToLocalFolder` writes paths in lower case, so the test's temp folder name needs to be lower case too. Otherwise the state lookup and the merge path assertions would probably compare paths that differ only in case.